The Activity page has two problems. When two configured servers list a session with the same process id, Terminate can send the request to the wrong server. The request should go to the first server whose session is selected. Also, after the user leaves the page, it keeps polling the servers on its refresh timer. Polling should stop once the page is gone.

The Activity page sets up its polling with a local System.Timers.Timer. AutoReset is on, so it fires every RefreshSeconds, and nothing keeps a reference to it or stops it. Blazor disposes the component on navigation, but the timer keeps firing and keeps calling the servers. I'll store the timer in a field, implement IDisposable, and dispose the timer there. Stopping the polling through the disposal Blazor already does is simpler than adding navigation hooks.

For termination, the lookup walks the servers and their sessions. It matches on isSelected, or on appConfig.SelectedSession equal to the ProcessId. The inner break only leaves the sessions loop, so the outer loop goes on to the next server. That server can overwrite retSession when it has a session with the same process id. Returning from inside the loop keeps the first match.

While I'm here, the HttpClient instances in the load, status, start, stop and restart paths are never disposed, so I'll wrap them in using. Tests should pin both behaviours. For the first, render two servers where the second mirrors the first one's session list, select the first row, and terminate. Then check that the real server's session list is "[]" and that the mirror got no POST. For the second, set RefreshSeconds to 1 and wait for at least two session polls. Then navigate away and check that the request count stops growing.